When the parallelism 67-1 definite-time stage takes its settings from the relay's 51 definite-time data, the pickup current that is copied over is not applied right away. The calculation keeps using the old text until some later recalculation. The copied pickup should take effect immediately.

In the origem == 1 branch I set comboBox_Paralelismo_ANSI_67_1_tdef_calculo_origem to 4. I then select index 0 on comboBox_Paralelismo_ANSI_67_1_tdef, which means manual entry, and only afterwards copy textBox_rele_51_TempoDefinido_corrente into the pickup text box. The combo's handler fires on the index change, so it converts whatever text was there before the copy. Worse, if the combo already sits at 0, assigning 0 again probably fires nothing at all. Either way, the copied current is not used until the next recalculation. Simply moving the copy before the index assignment fixes the ordering, but it does not fix the case where the index is already 0.

So I will first set the index to -1, then copy the text, then select 0. That forces a real change, and the handler converts the fresh value. The -1 step also fires the handler. I still need to check that it copes with -1 without side effects. The 67N stage has the same ordering fault, along with 50/51 versus 50N/51N source mix-ups, and it should get the same treatment. A test should start with the combo already at 0, copy a new 51 pickup, and confirm that the converted value matches it at once.